In the game controller, both `PlayGame` and the HUD coroutine copy the "IntroPlayed" preference into a throwaway local `tempInt` and then test that local once. This noise is part of a wider cleanup of redundant locals, casts and calls. The checks should read directly, with behaviour unchanged.

In `PlayGame` and in the coroutine that shows the HUD, the code reads `PlayerPrefs.GetInt("IntroPlayed")` into `tempInt`. The only use of `tempInt` is the `!= 0` test that follows. The name says nothing, and it hides which value the branch depends on. Putting the `PlayerPrefs.GetInt` call straight into the `if` condition keeps the same single read at the same point, so the logic does not change. The intro-already-played path still activates `gameHUD`, plays the tween and pools the background children. The coroutine still waits 0.5 seconds before showing the HUD, and when the intro has not been played it still ends without waiting.

I am not adding a shared helper such as an "intro played" property. There are only two call sites, and this cleanup is about removing clutter, not adding new members. Nothing else in this file has to change. The related edits in other scripts are part of the same tidy-up. A test would pin down both states of the preference: with "IntroPlayed" at 0 the HUD stays hidden, and with a nonzero value it is shown in both places.